The test helper that fills a shared-memory game's page files writes the physics and graphics maps first and the static map last. A reader that picks up a live packet before the static map is written sees a new car's telemetry while the static data still holds the previous car or nothing. The helper should make sure the new car, track, sector count, max RPM and fuel capacity are already in place when the live packets arrive.

Right now Write in the test class builds the physics struct by reflection and writes it, then fills the graphics buffer and writes the `_graphics` map, and only at the end builds the 820-byte static buffer and writes `Local\{maps}_static`. That buffer holds the car model at offset 68, "monza" at 134, sectorCount 3, maxRpm 8000 and maxFuel 50 l. A test that switches cars, or starts the game from nothing, probably lets the reader see a fresh packetId while the static page still describes something else. The result is a race in the fixture, not in the code under test.

The simplest fix is to write the static map before anything else in Write. Real games fill in the static page when a session loads, before live packets flow, so writing it first also matches how the games behave. The buffer contents stay exactly the same. Only the moment it lands changes. I'd rather do this than make the reader retry or wait on a static change. The code under test is not at fault here, and changing it to hide a fixture ordering problem would be wrong. I'll also add a sentence to the summary comment saying the static map comes first on purpose, so nobody moves it back.

Nothing else in the helper needs to change. The physics and graphics writes stay in the same order relative to each other. Tests that switch carModel between calls should now see the new car in the static data together with the first packet carrying the new packetId.